Relative time-range parameters report only 1 for the active unit, whatever count was configured. A range of 3 weeks or 6 months goes out as 1 week or 1 month. The day, week, month and year values should reflect the configured amount so queries cover the intended span.

Each of the four unit properties checks whether m_timeUnit is its unit, returns a hard-coded 1 if so, and returns 0 otherwise. The class already stores m_timeUnitValue next to m_timeUnit, but none of these getters reads it. So whatever count the user sets is dropped by the time the parameter is serialized or sent, and every relative range collapses to a single unit.

The fix is to return m_timeUnitValue in place of 1 in the Day, Week, Month and Year getters. The 0 for inactive units stays as it is. I'm not adding a new accessor, since callers already read these four properties. I still need to check how m_timeUnitValue is set and whether it can be 0 or negative, because those values would now pass straight through, where before the active unit was always 1. A test should set each unit with a value such as 3 and assert that the matching property returns 3 while the other three return 0.